The preview code in EditorWorkspace casts the named XAML elements to a base type before it touches common properties. ProjectPlayer, SourceImage and PreviewEmpty are cast to UIElement to set Visibility, and PlayButton is cast to Control to set IsEnabled. These casts add nothing, make the preview show/hide and play-button logic harder to read, and mix two styles in the same methods. The goal is a tidy-up: the same elements should show, hide and enable exactly as they do now, with those properties set directly on the named fields.

Several preview paths cast named elements before setting a property. These are the direct-clip path that shows a still image, the teardown that disables PlayButton, the reset to the empty "Start with a moment." state, and the play branch that calls CancelPausedFrame and then _player.Play(). In each, a line like ((UIElement)ProjectPlayer).Visibility or ((Control)PlayButton).IsEnabled sits next to lines that already use the fields without a cast, such as SourceImage.Source, PlayButton.Icon and PreviewLabel.Text. Visibility is defined on UIElement and IsEnabled on Control. The generated fields are presumably typed as the concrete controls, so the casts are probably redundant. I still need to confirm the declared type of each field in the XAML, because a cast only matters if a field is declared as something that doesn't derive from the base type.

If a field's type inherits the property, dropping the cast cannot change behaviour. The compiler binds to the same inherited member, so the order and values of every Visibility and IsEnabled assignment stay the same. A compiler error on any line would mean that field's type is not what I expect, and I would stop and look before working around it. I'm keeping this to removing casts. I'm not going to pull the repeated "show player, hide image" pairs into a helper, because that would change structure in a change meant only to tidy.

No other files change alongside this one, so I'll check it builds on its own. A unit test has nothing new to cover here. The check that matters is that the project compiles and a quick manual pass behaves as before. Picking a photo should show SourceImage and hide ProjectPlayer. Pressing play should swap them back. Reset should bring back PreviewEmpty and collapse the image. PlayButton should enable when a source loads and disable on teardown.